Two problems in the VS project's resource writing. First, the project's automatic "do not translate" setting never persists: it always comes back as its default when a project is reloaded. Second, the source-control check-out and create calls for resource files point at the wrong location. An existing file is therefore not checked out, and a newly created one is not registered.

The setting should be saved with the project, and source control should act on the real resource files.

In this VS project class, `_autoDoNotTranslate` is a protected field with no public property. That is probably why it is not written to the project XML, so it falls back to `true` on every load. I'll expose it as an `AutoDoNotTranslate` property marked `[XmlAttribute("AutoDoNotTranslate")]`. The other project types (the ASP.NET Core, generic and Angular ones, and another VS class) get the same property, so the attribute name stays uniform.

In the save loop, `filename` is `Path.Combine(ResourcesPath, ...)`, which is relative to `destPath`. `File.Exists(filename)` then tests against the process working directory, so an existing resource usually looks missing and `CheckOut` is skipped. The relative path is also what gets passed to `scmInterface.CheckOut` and `Create`. I'll compute `fullFilename = Path.Combine(destPath, filename)` and use it for the existence test and both SCM calls.

I'll leave `filename` itself relative, because it probably feeds the file writing elsewhere with `destPath` as the base; that still needs a check. A test should save a project and reload it with the flag off. It should also confirm that the SCM stub receives absolute paths for both existing and new locale files.